The firmware install window has several problems. Opening or closing it with no serial port attached throws, and closing it before a session has started can overwrite the port's read timeout. Reading device output can run well past its deadline if the device keeps sending. The DPH75 option never accepts a valid pair of firmware files. A main-processor-only install still tries to load a coprocessor image. Each of these should behave sensibly, so that installs work and the port is left as it was found.

Right now the window-entry handler reads comPort.ReadTimeout into portTimeout unconditionally, and ExitProcessing writes portTimeout back unconditionally. If comPort is null, either call throws. If the window closes without a session ever starting, ExitProcessing writes back whatever portTimeout holds, which was never captured from the port. I'll guard the capture with a null check. On exit I'll restore only when firmwareSessionRunning is still true and comPort exists, and that check has to come before the flag is cleared. A sibling window has the same entry and exit pair, so it needs the same fix.

The read loop that drains comPort keeps going while BytesToRead > 0. A device that streams continuously never empties the buffer, so the wait blows through its deadline. Adding DateTime.Now < EndTime to that inner condition bounds it. Setting ReadTimeout to interval stops a single ReadLine from hanging, but it doesn't stop the loop itself. The sibling window's equivalent loop, whose deadline is stopAt, needs the same bound.

The filename compatibility check has branches for DVL75 and DVL50 but none for DPH75, so matchOK never becomes true with that option selected. It needs a branch that matches the channel file against DPH75ChannelRegex and the master file against DPH75MasterRegex, following the DVL75 pattern. In the install path, GetBinaries for the coprocessor runs even when install2 is false, which probably reports an error for an empty filename2. I'll gate it on install2. I still need to check that getBinaryResult's initial value doesn't trip a later check when the call is skipped.

Tests should cover three things. First, that the window opens and closes with no port attached without throwing. Second, that a closed session leaves the port's ReadTimeout unchanged. Third, that a DPH75 file pair is accepted and a main-only install never touches the coprocessor file.